The commercial auto Acord form tags depend on the OBTEDEX.Common and Refresher namespaces even though all they need is a plain state lookup: turning a driver's or vehicle's license state into its two-letter abbreviation. I want these tags, and the other Acord coverage tags that do the same kind of lookup, to stop depending on those namespaces. The filled-in forms must not change. Driver and vehicle license states should print the same abbreviations as they do now. Drivers marked not-licensed should still get no license state.

In the commercial auto tags, the additional-drivers block fills Driver.LicState_ with OBTEDEX.Common.States.GetAbbreviation, but only when the license status key is not "not-licensed". The additional-vehicles block does the same for Vehicle.LicState_, but without any status check. The garage address state goes through the Abbreviated() extension instead, and I am leaving that alone. The file also imports Refresher. I expect nothing here uses it, but I need to confirm that before dropping the import, or the build will catch it.

The state lookup will move to a small standalone USD.Common.States class. Its GetAbbreviation takes a state by full name or by abbreviation, in any case, and trims it. Any other text comes back unchanged. The table includes the District of Columbia. I will keep the calls fully qualified, as they are now, rather than leaning on the using directive. This file sits inside a namespace under OBTEDEX.Tags.Acord and also imports Acord, so a bare States could be ambiguous or resolve to the wrong type. Qualifying it keeps the edit small and clear. The same swap is needed in the PolicyChangeRequest and Contractors tags, which call GetAbbreviation and GetName. PolicyChangeRequest also uses OBTEDEX.Collections.Tuple, which can become System.Tuple. Other callers of the old class probably exist, so I should search the project for any remaining references.

The risk is a behavior difference between the old class and the new one. I am not sure the old lookup matched names case-insensitively, trimmed input, or passed unknown text through the same way. Tests should cover these cases: "New York" and "ny" both give "NY", already-abbreviated values stay as they are, unrecognized text is returned unchanged, and DC resolves. At the tag level, a test should check that a not-licensed driver gets no Driver.LicState_ key, and that vehicle license states still come out abbreviated.